When a file dialog is opened with an initial path that is an existing folder, the dialog ignores it and opens in some default location. It should open in that folder, so users start where the caller intended rather than having to browse there.

Right now the dialog setup branches on the initial path. A path with an extension is treated as a file: it is preselected if it exists, and its folder becomes the start. A path without an extension that is not an existing directory uses its parent through Path.GetDirectoryName. An existing directory matches neither case, so InitialDirectory is never set. That is the most obvious input, and it ends up in whatever location the dialog picks by default.

The fix is a final else branch that assigns initialPath itself to dlg.InitialDirectory. I don't need to go through GetDirectoryName, because the path is already a folder. The surrounding catch for System.ArgumentException still covers malformed paths, and the comment should describe the new behaviour. A test should open the dialog with an existing directory and check that InitialDirectory equals it. It should also confirm that the file and missing-path cases behave as before.